Sending the Seat action while already seated should get the player out of the seat, but today Seat only behaves as a plain "enter seat" request. A single seat key should toggle: it sits an unseated player and stands up a seated one.

Today ActionKind.Seat is just an alias that shares EnterSeat's value. So a Seat request reaches the EnterSeat case in RaidSim's action switch, and that case only fires when the ship is present and p.SeatSlot < 0. For a player who already holds a seat, the request goes nowhere. Clients sending Seat as a toggle cannot use it to leave. I'll give Seat its own value, 35, and remove it from the EnterSeat alias line. Then I'll add a case that re-dispatches through HandleAction as LeaveSeat when SeatSlot >= 0, or as EnterSeat otherwise. That way the existing guards and slot handling in those two cases stay the single source of truth, and I don't duplicate them.

The other aliases (Sit, ClaimSeat, Station, UseStation) still map to EnterSeat, so they keep their enter-only meaning. Changing Seat's numeric value means any client that still sends the old shared value gets EnterSeat behaviour, which probably needs checking on the client side. The test joins a player locally, asserts they start seated, sends Seat, and asserts SeatSlot is negative afterwards.